If an AutoAdjustFontSizeTextBlock shows text with a bold part marked by <b> and its Text is then set to empty, the old before/bold/after runs stay on screen. Emptying the text should blank the control, just as any other text change replaces what is shown.

When ToBold is on and the text contains "<b>", the bold path sets Text to string.Empty and then fills Inlines with the three runs. A later Text = "" from a binding or caller is then probably not a property change at all, since the value is already empty, so nothing reacts to it and the runs stay. Even when the refresh does run with empty text, the early return leaves any existing Inlines alone. I want to fix both. In the bold path I clear Text to null instead of empty, so a later external empty string is still a change and probably reaches the refresh. In the empty-text branch I clear Inlines when there are any.

I keep the early return and the rule that the font size stays as it is for empty text. Only the leftover inlines go. Clearing only when Inlines.Count is above zero avoids needless work. I still need to check that the framework accepts null for Text here and that the rest of the refresh treats a null Text as empty. It already falls back through _rawText ?? Text ?? string.Empty, but _rawText may keep the old marked-up text, so I'll look at how it is updated.

A test should set text with <b>, check that there are three inlines, then set Text to "" and check that Inlines is empty and FontSize is unchanged.